The DAS lifetime state machine setup casts every state and event identifier to int before handing it to the state-machine framework. Each `new State((int)StateId.x)` and each `Transitions.Add((int)EventId.y, t)` loses the enum type, so a state id could be passed where an event id belongs, or an unrelated integer could be passed, and the compiler would accept it. The state machine should be built from the typed `StateId` and `EventId` values directly, so that mix-ups fail at compile time and the setup code is easier to read. The machine's states, transitions, handlers and guards must behave exactly as they do now.

Right now the constructor builds every leaf state from an integer. Each one is a `new State((int)StateId.something)`, some with an `EntryHandler` and, for `SetupApplication` and `ReleaseApplication`, an `ExitHandler` as well. Every transition is keyed the same way through `Transitions.Add((int)EventId.something, t)`. The framework works on raw ints, so the enum types stop mattering once the values are cast. Nothing stops someone from passing `(int)StateId.error` as an event key, or from keying a transition with a number that belongs to neither enum.

The cause sits in the framework's API: `State`'s constructor and the transitions collection take int. I'm changing the framework so that `State` and its transitions collection take the enum types directly. The most likely way is to make them generic over the state and event id types, or to give them typed overloads. Because of that, this file is one of several that change together. The state-machine base classes have to change, and any other state machine built on them probably does too, so I still need to search the project for other callers of `new State(` and `Transitions.Add(` that pass ints.

There is a cheaper alternative: keep the int API and add typed wrapper helpers in this file only. That leaves the framework accepting any int, so other machines get no protection and the casts just move into a helper. I'd rather fix the signatures once at the source.

In this file the work is mechanical. I drop the cast in every `State` construction and every `Transitions.Add` call. Along the way I tidy the odd spacing inside the parentheses, such as `new State  (  (int)StateId.released,`. I also put a space after the comma in the `t)` calls so they match the rest. I keep the column-aligned assignments and the leftover space before some open parentheses, because that formatting only looks messy and changes nothing. Which handler goes with which state stays the same. `disposed` and `released` keep their entry handlers, and `SetupApplication` and `ReleaseApplication` keep both entry and exit handlers. The transitions keep their targets, actions and guards. `Guard_SetupFinished` still guards both `SetupFinished` transitions, one out of `SetupApplication` and one out of `ReleaseApplication`. The self-transitions on `data_available` still target `data_available`.

There are edge cases where the typed API could behave differently. If the framework uses the id as an array index or compares ids across states, then the enum's underlying values now reach it without a cast. Any code that reads `State.Id` back as an int, for logging, persistence or comparison, will need a look. The same goes for places that raise events by number from outside, for example something like `ProcessEvent((int)EventId.X)`. Those probably have to be converted as well, or they won't compile. Mixed enums are also worth a thought. `SetupFinished` is used from two different states, which is fine as long as the transitions are keyed per state, so that part doesn't change. The comment at the end says the start state has to be entered only after the whole hierarchy is built, and that ordering also stays as it is.

A test should pin down that the behaviour is identical. It would drive the machine through the main path and check each state: `constructed`, then `initialized` on `InitializeRequest`, then `data_set` on either data request, then `SetupApplication`, then `ApplicationServices` when the guard passes, then `ReleaseApplication`, `stopped`, `released` and finally `disposed`. It should assert that the entry and exit handlers fire. It should check that an event with no transition from the current state is still ignored or handled the same way as before, and that the `error` state is still reachable from `expected` and leads to `released`. A compile-time check matters too: passing a `StateId` as an event key should no longer build.